When the state machine leaves a state, whether by a transition or by popping it off the stack, that state keeps its old completion status while its Exit runs and afterwards. A state that has been left should report itself as done by then, so it no longer acts as if it were still running.

Today, in each place that unwinds the stack, the code reads the leaving state from mFSM.mStack[mFSM.mStackPointer].CurrentState, calls PopEntry and then Exit. Nothing touches that state's mCompletionState. The same holds when the current state pops itself and calls Exit(next). So a state that is gone still looks active to anything that checks its completion. That is probably why a listener in an earlier state can still react to an event raised later. The inventory test is a good case: Give and Take both watch "LOST", and the machine must end cleanly in "Done".

I'll set mCompletionState to Completion.Done at each call site, right after PopEntry and before Exit. I could set it inside Exit, but overrides may not call the base, so doing it at the call site is more reliable. Setting it before Exit also means Exit, and anything it fires on the spot, already sees the state as done. In the re-entry path the state's own mCompletionState is set back to Completion.Active after the unwinding, so re-entry still works. A test should chain states that watch the same event and confirm that only the current one responds.